While the mimic shows its angry face, the eyelid holders lose their pitch and yaw when they are levelled to the body's up. Only their roll should change. A test should guard this so the eyelids stay aimed where they were.

The levelling step first uses LookRotation against bodyRoot.up to find the right roll. It then rebuilds the rotation with Quaternion.Euler, passing original.x and original.y. `original` is probably the stored Quaternion, so those are raw quaternion components, not degrees. Any set pitch or yaw therefore collapses to almost nothing. Reading original.eulerAngles.x and .y keeps the whole approach and keeps the roll from eulerAngles.z. I don't see a reason to restructure it.

The existing test already calls StayCloseUntilWarned, which probably brings on the angry face, so I can check there. The test finds "Eyelids Left", sets its local rotation to Euler(10, 20, 0), runs one Program.Frame, and asserts x stays 10 and y stays 20 within 0.01. I use small positive angles so eulerAngles reads them back without wrapping. I leave roll unasserted because it depends on the body's orientation.